The bus monitoring control has names that make the code harder to read and search. The J1939 transport-protocol reassembly loop uses terse locals ("mes", "l") and a misspelled flag, "notExpeded". The LIN event helper is called "AddLINEventignals", so a search for "Signals" misses it. Nearby code has similar problems: "otherPrvdr", "rect3"/"rect4", a coordinate out-parameter named like a sub-item, and a delegate parameter called "columnToStart". These names should be corrected so they say what they mean. Behaviour must not change at all.

The incoming-frame handler copies longMessages with GetRange before looping, because entries can be removed from the original list during the loop. Each open session is asked IsExpectedMessage, which also sets a by-ref flag. If the session accepts the frame, AddMessage runs. The session is then dropped if the flag is set or HasProtocolError is true. If neither applies and MessageIsComplete is true, it is wrapped into a JMonitorData with the frame's direction and parent, and then dropped. A LongMessageException also drops it. All of that is correct. The problem is only readability: "mes" and "l" tell the reader nothing, "l" looks like "1", and "notExpeded" is a typo that the comment repeats.

I am renaming the copy to openMessages, the loop variable to longMessage, and the flag to notExpected, including its mention in the comment. I also considered restructuring the loop, for example iterating backwards or using RemoveAll, to get rid of the copy. I am leaving that alone because it would change control flow in a change that should be a pure rename, and the existing comment already explains why the copy is there. The LIN helper becomes AddLINEventSignals, matching AddLINFrameSignals. I have to update both call sites: the branch that reads MonitoringMsg.TypeOfFrame and the branch that reads LINFrameType.

The same cleanup applies in the related view code. otherPrvdr becomes provider. rect3 and rect4 become rect and clipRect, which match their roles as the arguments to DrawThemeBackground. The out-parameter nSubItem becomes nCellX, since it sits next to nCellY in the InterpretCoords call. The SortColumnDelegate parameter becomes columnToSort.

AddLINEventignals is private, so renaming it should not break any external callers. It is still worth a project-wide search for the old name in case it is referenced by string or by reflection. The delegate parameter name matters only to callers that use named arguments, and that is probably none. The "longMessage" local does not collide with the type name LongMessage, because C# is case-sensitive. I still need to check that no field or other local in that scope is already called longMessage or openMessages.

Nothing should behave differently, so the tests should confirm that existing behaviour stays the same. For transport-protocol reassembly, feed a complete multi-frame session and expect exactly one JMonitorData. A frame that sets the not-expected flag, a protocol error, and a LongMessageException from AddMessage should each drop the session without producing output. A LIN event frame should still fill in signal rows through both branches. A clean build with no other edits is the main check.